In the routine that finds the start and end grid indexes for latitude and longitude, the two local arrays driving the loops are named `a` and `b`. These names say nothing, so it is hard to tell which loops scan the latitude table and which scan the longitude table. The variables should get meaningful names, as is being done across the tool, with behaviour left exactly as it is.

At present the routine allocates `int[] a` sized `gIdo_Cnt` and `int[] b` sized `gKeido_Cnt`. Their contents are never used for anything real. Each foreach copies the element into `ii`, but the actual lookups go through the counter `i` into `gIdo_XYData` and `gKeido_XYData`. So the arrays only fix how many times each loop runs. Four loops depend on them: latitude start, latitude end, longitude start and longitude end. The start loops compare `>= aIdo_Start` and `<= aKeido_Start`. The end loops use the tolerances `- 0.000000001` and `+ 0.000000001`. With one-letter names, pairing each loop with its axis means checking the array size each time. I'm renaming them `wIdoIdxTable` and `wKeidoIdxTable`, which matches the `w` prefix used for work variables elsewhere in the tool.

I'm keeping this a pure rename. Swapping the foreach for a counted for-loop would be cleaner, but it risks changing behaviour around the `i` and `ii` bookkeeping, and that belongs in a separate step. All four foreach headers must switch to the new names, or the build breaks. The comparisons, tolerances and the initial values of `GRIB2_IdoE_IndexNo` and `GRIB2_KeidoE_IndexNo` (count minus one) stay as they are. A test should pin down that the four index outputs are identical for a fixed grid and fixed bounds, including bounds that fall exactly on grid points.